Tag project files can carry driver-specific settings as elements in their own XML namespace, mixed in among the Group, Cbnt and Tag elements. The loader should ignore these settings, but today they still reach its handling of unrecognised elements. Loading a project that contains them should work, and they should not turn into tags or groups, so that drivers can keep their configuration in the same file.

In `Fill`, every child element of a group goes into a switch on its `LocalName`. Each of the three cases, "Group", "Cbnt" and "Tag", is guarded by `child.Name.Namespace == XNamespace.None`. That keeps a foreign-namespace "Tag" from being read as a tag. But any element outside the empty namespace still falls through the switch to whatever the loader does with unmatched names. I still need to check that branch, but it probably rejects the element or reports it. That is why driver settings in another namespace cause trouble. Adding a guard per case cannot fix this, because the element still reaches the fall-through.

So I filter the children to the empty namespace before the switch and drop the per-case guards. Elements in other namespaces are then skipped entirely, and nothing is recursed into beneath them. A short comment says why. The lookup `child.Elements("Tag")` under Cbnt already matches only the empty namespace, so it needs no change. An unknown element name in the empty namespace still goes through the same unmatched-name handling as before.

A test should load a project that contains foreign-namespace elements, including ones whose local names are Group and Tag, at several levels. It should check that loading succeeds and that none of them appear in the tree or in `Entries`. It should also check that an unknown element in no namespace is handled as it is now.